Several menu tests each repeat the same steps to reach the level-select screen: set saved progress, load the title scene, then press E for a while. The quit test also skips setting progress, so it runs with whatever progress earlier tests left behind. The setup should live in one place, and every level-select test should start from a known progress value.

Right now M3_LevelButtonLoadsItsLevel and M4_ResetLocksLevelsAgain both write "levelReached" = 3 to PlayerPrefs, call Load(0), then run Frames(100, KeyCode.E) to get into the level-select menu before clicking a button. M5_QuitEndsTheGame does only the Load and Frames part. So its starting state depends on what earlier tests stored; M4, for example, ends with progress reset to 1. That hidden coupling to test order is the real problem. The copied steps are the smaller one, because a change to the frame count or the key would need editing in three places.

I'll add a small static helper next to the others like Anim and ToGreen. It takes the progress value, stores it, loads scene 0 and presses E for 100 frames. M3 and M4 pass 3, as they do now. M5 passes 1, which probably matches a fresh save, since Reset returns progress to 1; that is worth a quick check. I'm keeping the progress value as a parameter rather than hard-coding 3, because the quit test has no need for unlocked levels. The assertions themselves stay the same. M5 should now pass the same way whether it runs alone or after the others.